The client's profile capability level is written as a bare literal 2 in three separate places in the channel store: computing effective values, parsing fetched revisions, and accepting revisions into the cache. These have to agree. If one is bumped and another forgotten, a revision could parse under one level and be judged under another. The level should live in one place that every caller uses.

Right now MTSProfileChannelStore passes clientLevel: 2 to decoded.Effective when it builds the effective values, to MTSProfileRevision.Parse when it reads a fetched profile object, and to candidate.Accept when it applies a revision to the copied cache. Nothing ties these three literals together. The level probably gates which fields or revisions the client is willing to honour, so a mismatch would make parse and accept disagree about the same revision. I want one named value that all three read. It belongs on MTSProfileRevision, since that type is what interprets the level during Parse. Putting a private constant in the store would only fix this file. Other files that call Parse or Effective, if there are any, would still carry their own literals.

So I add a ClientLevel constant to MTSProfileRevision with the value 2 and point these three call sites at it. Behaviour should not change. Only this file changes, so any remaining literal levels elsewhere, for example in tests or in MTSProfileCache callers, stay as they are. A test should pin that the constant equals the current level. It should also check that a revision gated above that level is still rejected by Parse and is still not counted in Effective.